The migration of last-used installations to the new storage format carries a flag, isNamesCorrect, that is always true, so it decides nothing. This misleads readers. Remove the dead flag so the write condition plainly shows what actually gates it.

In the migration path of LastUsedInstallationsService, the old-format text is deserialized into a dictionary of LastRunInstallation entries. The code then checks those entries and sets areEntriesComplete. The new file at StorageFileName under appDataPath is written only if both isNamesCorrect and areEntriesComplete are true. isNamesCorrect starts as true and is never set to false, which the comment above it even admits. It is a constant in the condition and only adds noise.

I will drop the variable and its comment and let the write depend on areEntriesComplete alone. Behaviour should not change, since the conjunction with a permanent true is the same as the other operand. I am not adding a real name check, because nothing shows one is wanted. Existing tests for the migration should pass unchanged. A useful one would cover both outcomes: a complete set of entries writes the new file, and an incomplete set does not write it.